The breakables start test presumes the first card in hand is a pistol that does 10 damage a shot, and that four shots break the crate. The starting deck is shuffled without a seed, so the shotgun (6 damage) can come up first, and then the test fails at random. The test should pass whichever card is dealt, and it should still check that the crate breaks and drops its health card.

At present the test fires exactly four shots with 30 frames between them. Before each shot it asserts that the crate is alive, and after each it asserts currentHealth equals 40 − 10 × shot. That works only when the dealt card is a pistol. The hand comes from an unseeded shuffle, so the shotgun turns up some of the time, and its 0.8 s fire rate probably also swallows a shot fired 30 frames after the last one. Seeding the shuffle is one option, but it would bend game code to suit a test. I'd rather read the first hand card's data.hitScanDamage and work out the expectation from that.

The loop then keeps firing until the crate is gone, up to 12 shots, which is plenty for 6 damage against 40 health. It waits 60 frames between shots so it outlasts the slowest fire rate. I'll check exact health only after the first shot, as Breakable.BREAKABLE_HEALTH minus the damage, because I'm not sure the crate's health floors at zero on later shots. The final assertions stay the same: the crate is null and a CardPickup holds CARD_HEALTH. I'll also update the header comment so it no longer promises four pistol shots.